When the first Google Play sign-in fails or is declined, later sign-in attempts never report back. Tapping Leaderboards or the GooglePlay button in Settings can sign the player in, but whatever was waiting on it, such as opening the leaderboard, never runs. Every sign-in attempt, silent or interactive, should end by running its callback. The tests should also drive sign-in the way a player does, by answering the sign-in prompt, rather than by flipping a flag on the fake platform.

In `SocialManager`, `OnAuth` saves the result through `SaveAuthProgress` and then acts only while `m_Initialized` is false. Only that first call loads achievements, clears `m_Authenticating` and fires `authCallback`; every later `OnAuth` just stores the result. So if the first attempt is declined and the player signs in later from Leaderboards or Settings, the callback is dropped and `m_Authenticating` is left as it was. I'll add an else branch that clears `m_Authenticating` and invokes `authCallback`. I won't reset `m_Initialized` to rerun the achievement path, because achievement loading should stay a one-time step. That means `m_Authenticated` keeps the first result: `authenticated` can stay false while `IsAuthenticated` reports the platform's current state, and I'll update the comments to say so.

The tests move to the prompt-driven flow, answering yes or no where they used to set `PlayGamesPlatform.signInSucceeds`, so the `using GooglePlayGames` goes away. In this file, after answering no, `SocialAuthSuccess` should be 0. A silent `Authenticate` should log "signed in (silent)" and call back once, with `IsAuthenticated` true but `authenticated` false. An interactive `Authenticate` answered yes should bring the count to 2. The `Game` and `Program` startup helpers need an extra `Engine.Frame()` so the Loader scene's first frame can ask for sign-in. Tests that start on a first launch also need an answer to the sign-in prompt before waiting for the menu.